The bullet collision handler in BaseMgBullet uses numbered placeholder names for its locals: component, component2, component3 for the Health lookups and pooledObject, pooledObject2, pooledObject3 for the impact effects. These say nothing about what each variable holds. In the branch that hits a player, it is hard to see that the variable is the player's health or that the pooled object is the hit effect. Rename the locals so each says what it holds, matching the naming used across the other bullet and damage scripts. Behaviour must stay exactly the same, because this is purely for readability.

The trigger handler has three branches, and each does the same two things. First it pulls an impact object from ObjectPooler.SharedInstance with impactTag, places it at the bullet's position and activates it. Then it looks up Health on the collider and calls ReceiveDamage. The first branch also sets DamageY on zombies before the damage call. The Floor branch passes 0f. The last branch, reached past an early return, handles players: it plays the shebot voice only when the target is not dead and not shielded, and may trigger doctorScript.Laugh. The locals in these branches are called component/component2/component3 and pooledObject/pooledObject2/pooledObject3. The suffixes exist only to keep the names apart. Each variable in the first two branches already lives inside its own if-block, so the numbering tells the reader nothing.

In the first two branches the variables are declared inside separate if-blocks. That means they can share the same name, pooledObject and healthScript, without colliding. I'm using healthScript because that is the name I'm also adopting in BikeBullet, ChaserBullet, BulletJetHitbox, FuegoStageDamage and FlameShot, so the bullet scripts read alike. The third block is different. It sits at method scope after the early return, not inside an if-block. In C#, a local at the outer method scope conflicts with a same-named local in a nested block, so I can't reuse pooledObject or healthScript there. I'll name those two playerHitFx and playerHealth, which also says what the branch is for. The alternative would be wrapping that tail in its own block so the shared names fit. That changes the structure rather than only the names, so I'm not doing it.

The edge cases are about not changing anything by accident. The zombie DamageY assignment must still happen before ReceiveDamage. The Floor branch must keep passing 0f. The voice condition must keep both the dead and the shieldOn checks. The camHoleDeath checks that follow each branch stay as they are. Every reference to a renamed variable inside a block has to be updated together with its declaration, or the script won't compile. Doing the rename with a find-and-replace risks touching other fields, so I'll rename each block's variables by hand.

There is no logic to test here. Compiling is the main check, and it will catch any missed reference or scope clash. A quick play-mode check is still worth doing: shoot a zombie, the floor and a player. Each hit should show its impact effect, apply the same damage as before, and give the same shebot voice and doctor laugh behaviour.